The PeerPoint class in MelleLin.Data is hard to read. Its locals have meaningless names like str, str2, str3, str4, nex, strArray, numArray, numArray2, address and address2. Anyone tracing how a peer name is built from WAN/LAN endpoints, or parsed back, has to work out which string holds which address or port list. The names should say what each value is, so the encoding of the peer name can be checked at a glance. Behaviour must not change: the same peer names are produced and parsed, and the same port strings are returned.

The PeerPoint constructor takes an IPEndPointExList. It takes the WAN and LAN addresses from the first entry and builds two strings, each a list of ports ending in ";", one for WAN and one for LAN. It then formats _peerName as four dash-separated fields: WAN address, WAN ports, LAN address, LAN ports. The Ipports getter does the reverse. It splits _peerName on '-' with RemoveEmptyEntries, parses fields 0 and 2 as addresses and fields 1 and 3 through ConvertEx.ToIntList. It returns null if the two port arrays differ in length, and otherwise pairs them by index into IPEndPointEx items. Two further getters walk Ipports and join either the LAN or the WAN ports with ";", trimming the trailing separator.

Nothing here is wrong in behaviour. The problem is that every local is named generically. In the constructor, str and str2 are addresses while str3 and str4 are port lists, and only their assignments show which is WAN and which is LAN. In the getter, numArray and numArray2 hide that the length check is a WAN/LAN consistency check. The code is fine; it just takes effort to read.

So I rename only the locals. In the constructor: wanIP, lanIP, wanPorts, lanPorts, and the loop variable becomes ipport. In the parsing getter: parts, wanAddress, wanPorts, lanAddress, lanPorts. In both port-joining getters: ports and ipport. I use the same vocabulary in the builder and the parser so the pairing is obvious. I considered deeper cleanup, such as a StringBuilder or string.Join in place of the append-then-trim pattern, or removing the null return. I am leaving those alone because they could change output in edge cases like an empty list, and this pass should be behaviour-neutral. The other data class in the same namespace is getting the same kind of renaming, for example keyword and managerID, so this stays a naming-only sweep.

The edge cases stay as they are. The constructor still indexes ipports[0] and so still fails on an empty list. The dash split still uses RemoveEmptyEntries. A mismatch in port counts still yields null. The trim in the getters still only runs when the string is non-empty. I have to be careful that the renamed wanPorts in the getter is an int array while the constructor's wanPorts is a string. They are in separate scopes, so there is no collision, but I must make sure each use points at the right variable. Above all, the order of arguments to string.Format must stay WAN IP, WAN ports, LAN IP, LAN ports.

No callers are affected, since only locals change. Public members, the _peerName format and the return types stay the same. Nothing outside the file needs edits on account of this class.

A test should pin down the round trip. Build a PeerPoint from a list with several endpoints, read Ipports back, and check each WAN and LAN endpoint matches by index. It should also assert the exact peer-name string for a known input, and the semicolon-joined output of both port getters, so that any accidental swap of WAN and LAN during renaming would show up.